When a grid on the Lorralor payments form has been scrolled sideways, so that its current cell sits in the last visible column, and the user then cancels File > Open, the form must still repaint correctly with its grids emptied and must not crash or close. This path is not covered by any test today. It should be covered for both the ordering-party grid and the beneficiaries grid, so that a regression on repaint after a cancelled open is caught.

The UI test already drives the form through File > Open with a chosen copy and then the dropped sample, and checks that Dgv_Donneurs_Odres ends up with 2 rows. Nothing checks what happens when a grid has been scrolled horizontally before an Open that gets cancelled. In that case the grids are cleared while the current cell, and probably its editing control, still point at a far-right column. Repainting then has to cope with an empty grid whose scroll and current-cell state is left over from before. That is the kind of spot where an index or disposed-editor problem would show up at paint time instead of during the open itself.

I am adding a small local lambda instead of copying the steps twice. It sets CurrentCell to row 0 of the last visible column, waits for the UI, invokes the MDI "OpenFile" handler with the dialog cancelled, and forces Frm.Refresh() so a paint actually happens. It then asserts that the form is not disposed and that both grids have RowCount 0. I call it once on Dgv_Beneficiaires before the successful open, and once on Dgv_Donneurs_Odres after the file is loaded, so each grid gets tested while it has rows. Choosing the last visible column rather than a fixed index keeps the test valid if hidden columns change. Row 0 has to exist, so each call must come at a point where the grid has data. Whether the cancel path really clears both grids still needs a check against the handler.